Loading several communication records by a list of ids from the read API does not work today. Both the lookup for live records and the one for deleted records need it. It must return only the given ids that belong to the calling client system and whose deleted state matches the request, so batch reads stay consistent with the new batch write operations.

The public read overloads already delegate to a private three-argument CarregarRegistosComunicacao(sistemaCliente, ids, apagado). The deleted variant passes true, and its comment says it and the non-deleted overload never return the same record. That helper does not exist yet, so I add it. It opens a session from DB.GetSession() and queries RegistoComunicacaoV1, filtering on Id via QxIn over the ids array, Apagado equal to the flag, and SistemaCliente equal to the caller's. QxIn needs the SisoDb namespace imported. One flag-driven query keeps the id and client filters identical for both overloads, so only Apagado separates them. Writing two near-copies would let them drift apart.

The write side gets a similar loader that ignores Apagado, because deleting and recovering must see both states. Some edge cases still need a look. Do the public callers guard against null or empty ids, as the write methods do? Does any caller rely on result order? The query sets no ordering, yet the sent-records test compares DataEnvio values in a, b, c order. Tests should pin down three things: deleted ids disappear from the normal read, ids from another client system are excluded, and the deleted and non-deleted reads never overlap.